The routine that builds the merge data works straight on the shared grid data array instead of its own scoped array. Later writes can then corrupt the original grid data. The routine needs an independent copy of the grid data, covering the same rows and columns, so that the source stays untouched.

Right now the code asks GalmeTix.Current for a scoped IXArrayDB and then overwrites that reference with _gridFucionDatos. The scoped instance is thrown away, and iXArrayDB becomes an alias of the grid's array. Anything that later modifies iXArrayDB, probably in the loop over gridCampos rows, also changes _gridFucionDatos. Whether that loop really writes to it still needs a look. I want to keep the scoped service instance and fill it with values instead. I ReDim it to the same row bounds as _gridFucionDatos, using LowerBound(1) and UpperBound(1), with columns 0 through 10, and copy cell by cell.

The column range of 0 to 10 is fixed. If _gridFucionDatos ever has more columns, they are silently dropped, so I should check its column upper bound. An empty source array also depends on how ReDim and the bounds behave in that case. A test should change iXArrayDB after the copy and confirm that _gridFucionDatos still holds its old values. It should also confirm that the copied cells match over the full row range.